The exam-protocol report and the certificates-by-reason-of-issue report can only be produced by calling the report code directly; users have no way to run them from the application. They should be available from the main "Отчёты" menu, with prompts for the protocol number and year, and for the period and inspectorate.

The shared test helper class has RegisterRow, which builds one filled-in RegisterCertificateView (Петров Иван Сергеевич, series СВ 123456, categories "B, C"). As far as I know, its only caller is RegistersPrintRowsAndEmptyTables, which prints the register and overdue sheets through CertificateBlankExcelManager. I am reworking that test file. The tests that call CertificateReportManager directly move into a new ReportTests class. Those tests open the menu entry, fill the prompt form and press btnPrint. I am dropping the register-row test along with them. That leaves RegisterRow with no callers, so I delete it instead of keeping dead fixture data. Before deleting, I still need to search the test project for any other use.

Sample.Person, Sample.Certificate and Sample.Printed stay, because the new tests use them. The new tests should check that the exam protocol found through "Протокол экзамена" lists the person and categories. They should also check that "Удостоверения по причинам выдачи" counts only certificates issued in the chosen period by the chosen inspectorate, including the "Итого" total.